Part of the lazy-items code is hard to read because it uses throwaway local names. The method that resolves a hair or clothing item by uid from a selector calls its lookup dictionaries `d` and `d2`. The config binding for the LazyItems settings names its entries `e0`, `e1`, `e1b`, `e1c` and `e1d`. A reader has to match each one back to its key to see which setting feeds which field. I want clear, self-describing names in both places, and any needless noise removed. Behaviour must stay the same, and so must the config keys, sections, defaults and descriptions users already have.

The lookup method first returns null when the selector is null or the uid is empty. Otherwise it branches on `hair`. On the hair side it gets a `Dictionary<string, DAZHairGroup>` from `HairById(sel)` into a local called `d` and tries the uid in it. On the clothing side it does the same with `ClothingById(sel)` into `d2`. Each branch casts its hit explicitly to `DAZDynamicItem` inside the conditional expression. Any exception turns into null. The logic is fine. The names `d` and `d2` say nothing, and `d2` reads as a second copy of `d` when it is really a different dictionary type.

`BindConfig` has the same problem. It binds five settings: `Enabled`, `BindNativeUI` and `DedupCatalog` under "LazyItems", and `MaxResults` and `DefaultToActiveOnOpen` under "LazyItems.Panel". Their locals are `e0`, `e1`, `e1b`, `e1c` and `e1d`. Then it copies the values into `MaxResults`, `DefaultToActiveOnOpen`, `BindUI`, `DedupCatalog` and `Enabled`. The suffixes only follow the order of the `Bind` calls, which says nothing about the setting. With `BindUI = e1.Value` you have to scroll up to see that `e1` is the `BindNativeUI` entry.

I'll give each local the name of what it holds: `hairById` and `clothingById` for the dictionaries, and for the config entries the camel-cased form of the key they bind (`enabled`, `bindNativeUI`, `dedupCatalog`, `maxResults`, `defaultToActiveOnOpen`). Naming the entry after its key, rather than after the field it feeds, matters most for `BindUI`. The key users see is `BindNativeUI`, and that is the name to search for. C# is case-sensitive, so a local `enabled` next to the `Enabled` member is legal. In `BindConfig` it is also clear, since the local is always read through `.Value`. The strings passed to `config.Bind` stay exactly as they are: section, key, default and description. Existing config files keep working. The order of the assignments after the binds also stays unchanged.

I'll also drop the `(DAZDynamicItem)` casts. In `cond ? h : null`, the null takes the type of `h`, so the expression is typed as `DAZHairGroup` or `DAZClothingItem`. It then converts to the method's return type on the way out. That works as long as both types derive from `DAZDynamicItem`, which the existing casts strongly suggest. The compiler will confirm it. Nothing else in the file needs to change. Other files in this area are getting comment-only cleanups in the same spirit, so this fits.

The one behaviour to pin down is that nothing moved. I'd want a check that binding a fresh config produces the same sections, keys and defaults, with `MaxResults` at 100 and the booleans true. A check that a value such as `BindNativeUI=false` lands in `BindUI` guards against swapping two locals while renaming. For the lookup, a known uid should return the same hair or clothing item, and an unknown uid, null selector or empty uid should each return null.